The test suite has no coverage of the cloth shop. We want a test that buys clothes for the pet and dresses and undresses it. That test has to open the shop, click items and close the shop exactly as the existing shop tests do. Otherwise it would copy those steps and the two copies would drift apart.

The shop tests class already has three private static helpers. OpenShop gets the WindowController, or builds one if none exists, shows WindowName.ShopPanel, applies a tab callback and runs the first frames. Close invokes m_backButton's onClick and advances one frame. Click invokes an item's m_button onClick. The new cloth test lives in another test class and needs exactly these steps: it opens the cloth tab, clicks ClothShopItems and closes the panel. I could copy the helpers into that class, or move them into a shared utility. Making them internal is the smallest change. It keeps one definition and lets the other class call ShopTests.OpenShop, ShopTests.Click and ShopTests.Close.

Nothing else in this class changes, and the existing food-shop tests keep using the same helpers. The new test should check the following. Trying on an item makes the pet wear it. Buying it deducts coins. An item the pet can't afford stays unbought and its buy button is disabled. Undress followed by dress restores the outfit after the panel closes. The test should also assert that EngineHost.Exceptions is empty.